The self-test checks in MainWindow call a set of assertion helpers with cryptic names like ehj, efi, eih, eic and eff, plus a payload reader called edx. Reading a failing check gives no hint of which area it belongs to, whether that is capture hardware, frames, cuts or social UI. That makes the test code hard to follow and maintain. I want these helpers to have descriptive names that say which area each one guards, with every call site updated, and no change to how any check behaves or to its failure messages.

The capture self-test methods in this file are StartCapture, CheckCaptureLive, CheckAudioLive, the screenshot clip check, StartRecording, the minimized-recording check and Stop. They all assert through MainWindow.ehj(condition, message). In the shared helper file, ehj is one of eight identical one-line wrappers, alongside Need, Assert, Eq, efi, eih, eic and eff. Each one only forwards to Expect(okay, error). The names say nothing, and someone reading "MainWindow.ehj(window.player == null, ...)" has to go find the definition to learn it is an assertion. The chat payload reader edx has the same problem, since its comment explains what it does but its name doesn't.

Because every wrapper forwards to Expect, the only thing that tells them apart is the area of the tests that calls them. So I'll name each after its area. ehj is used for capture monitors, audio streams, screenshots and recording state, so it becomes ExpectHardware. efi is used in VerifyFrames, so it becomes ExpectFrames. eih guards the cut length and size checks, so it becomes ExpectCut. eic becomes ExpectSocialUi and eff becomes ExpectButtonPadding, going by where they are used. edx becomes ReadChatSend. I could fold everything into plain Expect, or into the existing Need/Assert/Eq aliases, but keeping a separate wrapper per area keeps the grouping visible at each call site and in stack traces. That seems worth having here, and the rename stays mechanical.

Behaviour must not change. Every condition and message string stays exactly as it is, including "Missing capture monitor.", "Capture workers stopped." and the rest. So do the monitor-count comparison against Forms.Screen.AllScreens.Length and the at-least-one-more-screenshot rule. The multi-line call in the minimized check only needs its method name changed, and its arguments and layout stay put. I'm not touching the existing quirks noted in the comments, like stale PNGs counting toward the screenshot equality check. This task is only about names.

The other places that need changing are the helper definitions themselves and every call site in the other partial-class files. That means the screenshot and replay checks, the frame verification, the cut checks, and the chat test's Send stub, which calls edx. Since these are internal static members of a partial class, the compiler will flag any call site I miss. After that I still need to search the rest of the project for any remaining references, for example in reflection or string-based dispatch if there is any.

For testing, the project should build with no leftover references to the old names, and the self-test run should give the same pass and fail results and the same messages as before. A failing hardware check, such as a stopped capture, should still throw through Expect with its original text.